The YouTube result comparer treats two scores as equal when they are within 0.05 of each other. That "equality" is not transitive, so the sort gets an inconsistent comparer, which can give unstable orderings or make the sort throw. Close scores should still tie, but consistently.

Right now IsInEpsilonNeighborhood returns true when the absolute difference is at most TotalSimilarityEpsilon, and in that case the comparer returns 0. With scores 0.00, 0.04 and 0.08, the first ties with the second and the second ties with the third, yet the first and third still compare as ordered. A sort expects a consistent ordering, and this comparer breaks that. The result can be an order that depends on the input, or an exception from the sort implementation.

I want ties that form real equivalence classes. Dividing each score by epsilon and rounding with Math.Round, then comparing the rounded values, puts every score into exactly one bucket. Equality then becomes transitive, and the ordering between buckets stays consistent. The trade-off is that two scores very close together on either side of a bucket boundary no longer tie. That is acceptable. Math.Round defaults to banker's rounding on exact halves, but it is deterministic per value, so consistency holds.

A test should check transitivity with three scores spaced under epsilon apart, and check that a sort over many near-equal entries completes. The comment above the call needs rewording to describe the bucketing.